The timer component should be usable without extra boilerplate. Today every caller of `Register` must pass the continue flag, even for the common one-shot case. The callback type it accepts should also be declared next to the timer and documented, so the timer is self-contained.

`Register(float timeout, TimeoutDelegate callback, bool isContinue, params object[] param)` forces every call site to state `isContinue`. Most registrations are probably one-shot, so giving `isContinue` a default of false shortens those calls without changing behaviour for callers that already pass it. C# allows an optional parameter before a `params` array. One catch remains: positional extra arguments still bind to `isContinue` first. A caller who wants to pass params still has to supply the flag, or use a named argument. A test should pin down both cases. A bare `Register(t, cb)` should act as non-continuing, and an explicit true should keep repeating.

`TimeoutDelegate` is probably declared in some other file today. I'm moving it here, above `XTimerInfo`, as `bool TimeoutDelegate(params object[] args)`. Its comment says that returning true ends the timer when `isContinue` is false. I still need to check how the update loop reads that return value, so the comment matches what the code actually does. The old declaration elsewhere must go, otherwise the project will report a duplicate type definition.